The boss script writes almost every threshold check as a negated comparison, for example "not (lightTime <= 1)" or "not (player y <= boss y + 7)". Because of this, working out when the boss jumps, turns, flashes the background, drains or floats up to die means inverting each condition by hand, and that invites off-by-boundary mistakes whenever someone tunes a value. The same pattern appears in the other enemy and level scripts. I want these conditions stated directly so they read the way the comments describe them. The boss's behaviour must not change, including what happens exactly at each boundary.

Right now the boss logic in bossman wraps its comparisons in a negation. That covers the rising check on moveDirection.y against 0.1, the ceiling check that zeroes upward speed, drainedTimer against drainedDownTime, the rotationY clamps and turn-finish checks, the horizontal distance limit of 10, the player-height tiers at boss y + 7 and boss y + 2, the lightTime flash windows (1 and 1.2 while lightning, 0.2 and 0.8 during the death spin), the death-point distance against 0.1, the orbEnergy limit, and the player height checks for the blast and the orb bash. The comments near these checks already describe them in direct terms, such as "more than 7 units above", "exceeds drainedDownTime" or "after orbEnergyLimit reappearances". The code contradicts that reading until you invert it by hand.

This is a readability problem, not a behaviour bug. The danger is the next edit. Someone who wants "at least" rather than "more than" has to reason through a double negative, and equality is exactly the case that gets lost. So I will rewrite each condition as the direct comparison that is its exact complement. "Not less-or-equal" becomes "greater than", "not greater-or-equal" becomes "less than", and "not less than" becomes "greater-or-equal". Equality stays on the same side as before in every case. For example, the orbEnergy check becomes orbEnergy >= orbEnergyLimit, so reaching the limit exactly still drains the boss. The rotationY checks become > 180, < -180, < 90 and > 280, with the assignments inside left as they are. In MakeDecision and in the running-state block, the distance guard becomes Mathf.Abs(...) > 10.

I considered a small helper, or keeping the negations and adding comments. A helper adds indirection for what is only an operator choice. Comments next to inverted code are what we already have, and they have not made the code easier to check. Flipping the operator keeps each line self-explanatory and keeps the change mechanical, so it is easy to review.

The one real semantic edge is floating-point NaN. A negated "<=" is true for NaN, while ">" is false. So if moveDirection.y, lightTime, dist, drainedTimer or a position ever became NaN, the new code would skip the branch where the old code took it. These values come from Time.deltaTime accumulation, Vector3.Distance and transform positions, so NaN should not occur in practice. Still, I want to state it rather than claim the rewrite is identical for every input. orbEnergy is probably an integer, which makes its rewrite exact. Short-circuiting is unaffected: in the death-float check, floatUpToDeath is still tested first, and the remaining terms of the orb-drain condition, bossAlive and !hitPlayer, keep their order.

The same pattern appears in the gorilla, gorilla1, megaPig and levelcompletedtrigger scripts, and they should get the same treatment in the same pass for consistency. The gorilla's jump-point check compares hasSeenPlayer against gu. Whether that can become a plain boolean test depends on what gu is, which still needs a look. In rockmonster, the explicit Component casts around audio could probably go as well, since they only hurt readability. Other scripts probably share the pattern and need a search.

Tests should pin the boundaries, because that is where a flipped operator would go wrong. With lightTime exactly 1, the bright colour must not yet be set, and at exactly 1.2 the timer must not reset. A player exactly 7 above the boss takes the low-jump branch, and exactly 2 above takes neither jump branch. A horizontal gap of exactly 10 must not block deciding. orbEnergy equal to orbEnergyLimit must set drainedState while the boss is alive and the player has not been hit. For the blast, a player exactly 1 below the boss is not hit, and for the orb bash a player level with the boss does not trigger it.